The start and end time pickers can land on different days. A start at or after 23:00 can push the end past midnight, and an end before 1:00 AM can pull the start into the previous day. Both times should stay on the same day, because the report covers a single day.

When the end is not after the start, the start handler moves the end to one hour after the start, but only if the end's own time of day is before 23:00. That tests the wrong picker. With start at 23:30 and end at 20:00, the end passes the test, and start plus one hour rolls into the next day. The end handler has the mirror bug. It only pulls the start back to end minus one hour when the start is after 1:00, so an end of 0:30 against a start of 22:30 moves the start to the day before. The guard should test the value that the hour is added to or taken from. That means the start, below 23, in the start handler, and the end, at or above 1, in the end handler. Using >= 1 lets an end of exactly 1:00 give a start of 0:00 on the same day. I'll fix the comments to match.

Other branches, such as the one that shows the confirmation dialog, probably need no change. The tests should cover both crossings. Moving the start to 23:30 from 19:00/20:00 should leave 19:00 and 20:00. Moving the end to 0:30 from 22:30/23:30 should end at 22:30 and 23:30.